The battle-server tests each build a client by hand in the same way. They fill in a will-connect response with the player's UUID and a loopback connect string for the server's port and room, create the client through NetModuleSession, optionally hook game-over, and start it. Two of the tests also repeat a pumping loop that waits until both clients have an actor. The copies make the tests long and easy to let drift from how the game really connects. The tests should share one way of connecting a client the way UnityNetBattle does and one way of waiting for actors. Test behaviour must stay the same.

Today three tests in this fixture each inline the same client setup. For every BattlePlayer they create a PlayerWillConnectResponseB2R, set PlayerUUID to p.Uuid, and set Room to a RoomInfo whose ClientConnectString is "127.0.0.1:" plus server.Port and whose RoomID is room.Id. They pass that to NetModuleSession.CreateBattleClient with BundlePath.PathXML and a token, then call Start. The first test also attaches a GameOver delegate that records the win flag by index and counts overs. The first two tests then loop up to 300 times, calling Pump until clients[0] and clients[1] both have an Actor.

The duplication is the whole problem. If the way UnityNetBattle builds a client changes, each copy has to be edited in step, and a missed copy would quietly test a different path. I want a single private static Connect that takes the server, room, player, token and an optional game-over handler, and returns a started BattleClient. The token stays a separate parameter and is not read from p.Token, because the bad-token test deliberately passes "not-the-token" and still has to go through the same construction. The handler is nullable so the two tests that don't care about game-over can pass null.

Order matters inside Connect. The GameOver handler has to be attached to c.Layer before c.Start(), just as the inline code does now, so that an early game-over is not missed. The handler's type needs to match the delegate behind ZoneLayer.GameOver. I'm assuming that is ZoneLayerGameOverHandler, taking (ZoneLayer, bool, string), which fits the anonymous delegate in use. That still needs a check against the declaration. If the event uses a different delegate type, the parameter type has to follow it.

In the first test the lambda captures index, which is assigned from clients.Count before the client is added. The variable is declared inside the foreach body, so each iteration captures its own copy. Folding the creation into one expression inside clients.Add keeps that order: index is read first, Connect runs, and the result is appended. The won array and the overs counter behave exactly as before.

For the wait, I'm replacing the hard-coded check on clients[0] and clients[1] with clients.Exists(c => c.Actor == null), keeping the 300-iteration bound and the Pump call. With exactly two clients this is the same condition. It also works for any count, which is more honest for a shared helper. The asserts after the wait stay as they are, so a timeout still surfaces as a failed NotNull rather than a hang. The bad-token test keeps its own 200-iteration loop on KickMessage, because it waits for something different and shouldn't be folded into WaitForActors.

No production code changes, and the tests should pass exactly as before: forces assigned, win/loss reported through the handler, leave-room handling, and a kick on the wrong token. After the refactor I'll run the fixture to confirm all three still pass. I'll also check that nothing else in the file relied on the local variable c or will from the old inline blocks.